Two small faults when opening and archiving PDFs. After the last wrong password, the app still asks for another password that is never tried, and then the file silently fails to open. It should stop asking and show the file's message instead. Also, the archive-copy progress text says "About 50 seconds left" for almost any wait between 10 and 60 seconds. It should give a sensible rounded estimate.

The open loop allows five calls to PdfDocument.Open: one without a password, then four with one. The NeedsPassword/WrongPassword case hides the progress strip and prompts every time, including on the fifth pass, where attempt is 4. That final prompt is wasted because the loop ends before the answer is used, and the method returns null with no message. I want to add `when attempt < 4` to that case. On the last pass, a password status then skips the prompt and drops to whatever branch reports a failed open, so the file's message appears, as the updated comment says. I still need to check that the fall-through branch really shows result's message for these two statuses. A test should drive four wrong passwords and assert exactly four prompts, followed by the message.

The time estimate computes Math.Max(5, round(remaining/10)) * 10. The clamp applies to the tens count, so anything from 10 up to just below 55 seconds reads as 50. Moving the multiply inside the Max gives 10, 20 and so on up to 60. Since remaining is at least 10 there, the floor of 5 never actually bites. Tests should pin values such as 12 giving 10 and 34 giving 30.